The settings page has become a mix of two approaches. It is now built entirely in code, but it still carries the leftovers of a XAML-backed page: a XAML compilation attribute, a constructor that calls InitializeComponent, and a second copy of the view-model, logger and popup setup plus the message-button click handler. This leaves two competing sets of page setup and probably stops the project from compiling. The page should have exactly one construction path and one message-button handler, and should otherwise look and behave as it does today.

Right now the class is marked with XamlCompilation. It holds a Logger, a SettingViewModel and a PopUpService as fields. Its constructor sets Title to AppResources.Settings, sets currentPage, calls InitializeComponent, binds a new SettingViewModel and creates the popup service. It also declares NavigationFlag and NotificationButton_Clicked. That handler removes one navigation-stack entry through NavigationControl and then pushes a MessageCenterPage. The remaining documentation says both message buttons share one cell and one handler, and that the page, including its implicit styles, is built in code. So this top block is probably the older XAML-era copy. Its members are likely declared again further down, which would give duplicate definitions. InitializeComponent and the attribute also assume a XAML counterpart that the code-built page does not rely on. I still need to confirm both points against the rest of the file and the project.

I am deleting this block instead of merging it into the code-built version, because that version is already the single source of truth. Keeping two constructors or two handlers would only invite drift. Before deleting, I have to check that the surviving constructor still sets the title, currentPage, BindingContext and popUpService. I also have to check that the surviving handler keeps the re-entry guard and the RemoveOneElement call. Every field the rest of the class uses, such as Logger and _viewModel, must still be declared exactly once.

A test should confirm three things: the page constructs without a XAML resource, the title matches AppResources.Settings, and a quick double tap on the message button pushes only one message center page.